When a report generator's internal work throws, the process's working directory stays in the ReportGenerators subfolder. Later code that relies on the working directory then runs in the wrong place. A failed report run should restore the directory it started from before the error propagates.

Right now Execute calls EnterTaskDirectory, runs ExecuteInternal, and then calls LeaveTaskDirectory. The existing comment says that an exception from ExecuteInternal leaves the process in the subfolder, because LeaveTaskDirectory never runs on that path. Since Environment.CurrentDirectory is process-wide, one failed generator can break relative paths for everything that runs after it. I plan to save Environment.CurrentDirectory before entering, wrap ExecuteInternal in a try/catch, restore the saved value in the catch, and rethrow with a bare throw so the stack trace is kept.

I am choosing catch over finally and keeping LeaveTaskDirectory on the success path. That leaves the normal behaviour exactly as it is. I don't know whether LeaveTaskDirectory does anything beyond changing the directory, so I would rather not replace it. I also need to update the comment. A test should make ExecuteInternal throw, then check that the exception reaches the caller and that Environment.CurrentDirectory equals the directory it had before the call.